PieceTests build their own small ad hoc scene: a lone King and a ChessManager, plus a hand-made Bot, with humanSide forced to White. That scene is not the one the game actually plays. The tests should run against the same full scene a player gets, so their results reflect real play.

Today Manager() sets SceneManager.build to a lambda that creates one King and a ChessManager, then calls SceneManager.LoadScene(0). The bot test sets manager.humanSide to White and attaches a fresh Bot to a new GameObject. None of this matches the real setup. There, the scene holds both full armies, the board collider, the move indicator, the click manager, the promotion and end-screen UI, and the side panel, and the ChessManager's bot field points at a Bot on the same object. Tests passing against the ad hoc scene tell us little about the game. The shared Game.Start now builds exactly that scene, so Manager() should call it and return ChessManager.Instance. The SceneManagement using then goes away.

The bot test should take manager.bot instead of making its own Bot. I'm dropping the humanSide assignment, but I still need to check whether the default side leaves the bot asked for a black move as the test name says. Any test that relied on the board holding only a king now sees a full opening position, so those assertions need a look.